Two of our UI test classes, UserTests and VisitorTests, each carry their own private copy of the same helper. It drives a modal form such as frm_NewUsers, frm_ChangePassword, frm_PostOutTime or frm_VisitorExit from inside its own message loop, so the message boxes that form raises still get answered. The two copies are identical apart from their doc comments, which already describe the behaviour differently. Any fix made to one copy could easily miss the other. I want a single shared version of this modal-driving behaviour that both classes, and any new test class, use.

Right now UserTests and VisitorTests each define a private shared OnModal(strName, actUse). It registers a handler through Dialogs.OnForm for the named form. When the form appears, the handler first calls actKeep. actKeep re-registers itself with OnForm for as long as blnDone is false, so the form stays claimed and the watcher does not cancel it while the test works on it. The handler then queues actUse onto the form with BeginInvoke, which runs it from the form's own message loop, and sets blnDone to True once actUse returns. After that, actKeep stops re-registering and the watcher handles the form normally again.

The problem is duplication, not a behaviour bug. The two bodies match line for line, but their summaries have already drifted apart. The VisitorTests comment talks about running after the dialog watcher's tick. The UserTests comment talks about the form's own message loop. That drift in the comments is the early sign of the kind of drift in the code that I want to prevent. OnModal also relies entirely on OnForm's contract, namely that a registration is consumed when it fires and so has to be renewed. That contract belongs to Dialogs, so the helper that depends on it should live there too.

I will move OnModal into Dialogs as a Public Shared method, with the body unchanged. Inside Dialogs the calls can be bare OnForm instead of Dialogs.OnForm. For the summary I will keep the UserTests wording, which describes running from the form's message loop and not cancelling the form while actUse runs. I am not turning OnModal into an extension method or putting it on a shared test base class. Both classes already reach for Dialogs to handle dialogs, and the static registry that OnModal feeds, colFormActions, already lives there.

Keeping the body identical matters because of a few edge cases. blnDone is a local captured by both lambdas, so each call gets its own flag, and a loop that calls OnModal once per iteration keeps working. The UserTests loop over user10 and user11 is one example, and the frm_ChangePassword loop over strTexts is another. Since colFormActions is keyed by form name, a new OnModal call for the same form replaces any leftover actKeep registration instead of stacking another one. That probably holds between iterations, but I should confirm the ordering whenever a test opens the same form twice in a row. I will leave the threading assumptions as they are, since BeginInvoke needs the form's handle, which exists once OnForm fires.

Beyond Dialogs, I need to delete both private copies and change every call site in UserTests and VisitorTests to Dialogs.OnModal. The lambda bodies stay as they are; only the call target changes. I should also search the rest of the test project for any other private OnModal, or for anything that copied this keep-alive pattern, and point it at the shared method too.

No new test is needed beyond the existing suite. The tests that go through OnModal should pin this down: that adding ADMIN as a duplicate user is rejected, that saving the User group works, that changing the password stores the new value and rejects bad attempts, and that the visitor post-out and exit flows still work. Those should pass unchanged, showing that message boxes are still answered and that forms are not cancelled while actUse runs. The loops in particular confirm that each call keeps its own flag.